When the story scene runs without a "next" icon assigned, it throws an exception as each line starts and finishes typing, so the dialogue cannot be read through. The icon should be optional. Lines should still type out in full and advance on X press, with nothing in the log.

StorySceneManager calls nextIcon.SetActive(false) before it shows each line, and nextIcon.SetActive(true) once the text finishes, just before isTextComplete is set. It never checks for null. A scene or prefab that leaves the field empty therefore raises a NullReferenceException at the start of every line. Because the dereference comes first, the empty-dialogue wait and the typing code after it probably never run. I'll wrap both calls in a null check rather than require the field. A missing icon only costs a visual hint, and the typing and advance logic doesn't depend on it. I should still look for any other reference to nextIcon in the class that needs the same guard.

The test loads the story scene, sets nextIcon to null on the manager, and runs 200 frames. It then asserts that the first line is fully shown, newline included. After pressing X and 20 more frames, the next line should have started typing ("A s"). The test also asserts that the captured log contains no "Exception".